The static table accessors in the Constants namespace, covering area and chapter data, stage data and the stage drop-item lookup, read integer columns through TableValue.GetInt, while the rest of the game reads table data through GameUtil. Having two ways to read the same table invites drift in how missing or malformed values are handled, and it keeps a separate reader alive. All of these accessors should read through the same shared game helper, and every getter must keep returning the same values for the same area, stage and item codes.

Each accessor today is a one-liner. It takes a row code (an area code, stage code or item code) and a column name, and returns TableValue.GetInt for that pair. Some column names are constants such as StageCount, ChapterRewardGold or NeedCharacterLevel. Others are built with string.Format from patterns like MissionRewardBoxCountFormat, RewardItemCodeFormat or StageMissionCodeFormat, using a box, item or mission number. The drop-item builder loops over columns. It stops when OBTARIX.DataTable.Instance.HasData reports no data, skips item codes of zero or less, and reads NeedClassCode on the item row to decide whether to add a StageDropItemData for AnyClass or for the requested class.

The problem is not a wrong value. These getters go through a different entry point than the game's shared utility, GameUtil. I plan to route every one of them through GameUtil.GetTableDataToInt, which I take to be the project's common integer table read. Then the Constants layer depends on one reader, and any later change to lookup, caching or defaults applies everywhere at once. I am not adding a new abstraction or an instance dependency. The accessors stay static and keep their exact signatures, and only the call inside changes. Callers of GetChapterReward_Gem, GetStageMissionValue and the rest need no edits. The column names and format patterns stay untouched, so the same keys are looked up.

The main risk is a difference in behaviour between the two readers. I still need to check what GameUtil.GetTableDataToInt returns for a missing row or column, or for a cell that does not parse as an integer, against what TableValue.GetInt did. The drop-item loop is the most sensitive spot. It checks HasData before reading, so a missing column breaks the loop. It does not guard the NeedClassCode read on the item row, though. If that default differs, for example returning something other than what TableValue gave, items could be wrongly included or excluded relative to AnyClass. The itemCode <= 0 check also assumes a zero or negative default for empty cells. Optional columns like NextStageCode2 or higher-numbered reward slots depend on the same default.

This is a rename of the call site across several files in the Constants namespace: the area/chapter accessors, the stage accessors and the drop-item builder, plus probably more files beyond these. I need to search the project for any remaining TableValue.GetInt callers and convert them the same way. Once nothing else references TableValue, I can decide whether to delete it. I also have to make sure GameUtil is reachable from the Constants namespace without a circular dependency.

A test should check that, for a known area and stage row, each getter returns the same integer through the new path as before, including the formatted columns for several box, item and mission numbers. It should also cover a row or column that does not exist and assert the fallback value. The drop-item list for a sample stage should contain the same items for a specific class and for a class that only matches AnyClass entries.